Users cannot see from inside the app how to connect an MCP client to CodeCruiser's built-in MCP host. They have no way to find the endpoint, whether the host is running, how many tools it exposes, or a ready-made client configuration. The app should show this in a dialog opened from the menu, so that setting up a client such as Cursor takes no guesswork.

Today McpRuntimeStatus tracks the host's state, endpoint, tool count and last error, but only the MCP host uses it. It is registered as IMcpRuntimeStatus, and the UI has nothing to read. I want the dialog to show exactly what the running host reports, so I am making McpRuntimeStatus also implement a contracts-level details provider that the view model can depend on. Building a second object from McpOptions would miss the live state and the actual bound endpoint. Before the host starts, the endpoint falls back to the configured one. Because it must be the same singleton behind both interfaces, the DI registration changes to register the concrete class once and forward both interfaces to it. The constructor also needs McpOptions for that fallback and for the Enabled flag. WorkspaceViewModel gets the provider and a menu command that opens the dialog. The dialog reads the details at the moment it opens.

For the test, I am extending the existing host test after tools/list. Resolving the provider from the same container, I check that the endpoint matches the one I called, the state reads "Started", and the tool count equals the length of the tools array the host returned. I also check that the generated client config JSON contains the endpoint.